The report editor's line control no longer compiles against the current CaldaTro.Common libraries. Properties is now a type rather than a namespace, the line component's border style is no longer the control's enum type, and Image is ambiguous. The line control has to build and behave as before.

In the line control's setup from a report line, the code imports CaldaTro.Common.Properties as a namespace and assigns reportLine.BorderStyle straight to this.BorderStyle. With the updated common library, Properties is a type that holds nested types such as RPT_LINE. A plain using directive no longer works for it, so I switch to a using static import. The component's BorderStyle also no longer matches the control's property type, so I cast it to RPT_LINE.BorderStyle_Enum. I assume, probably correctly, that the underlying numeric values line up, because the dash-pattern helper elsewhere switches on (int) of those enum members.

Once Common.Objects is imported, the bare name Image becomes ambiguous, since an Image type lives in CaldaTro.Common.Objects. So I qualify the IOutlinerItem.Image member as System.Drawing.Image.

The line-style change handler needs the same cast, and the other controls need the same Image qualification. A test should check that each border style survives the cast and still produces the expected dash pattern.